The combined header extension that a frame builds from its queued RTP packets can come out wrong when packets are being added while another thread reads the property. It can also carry bytes left over from an earlier build. Reading it should always give a consistent concatenation of the extensions of the packets that are queued now. This matters because the stream is received on one thread and consumed on another.

The getter builds the combined header extension lazily. When headerExtensionLength is -1, it resets the length to 0 and loops over packetQueue.Values. For each packet with a header extension, it allocates or grows the headerExtension buffer and copies that packet's bytes in. The getter does this without taking any lock. If another thread adds a packet to packetQueue during the loop, the enumeration can fail or give a mixed result. Two readers can also rebuild at the same time and corrupt the shared buffer and length. The rebuild also keeps the old headerExtension array. If the sentinel is reset after a packet change, the new data goes into a buffer that may be longer than the new total and still holds stale bytes. What comes back then depends on how the later code, which reads headerExtensionLength, trims or returns that buffer, and I still need to look at that.

I am locking on packetQueue. The code that adds packets probably needs to lock the same object for this to help, and I have to check that. Inside the lock I set headerExtension to null before rebuilding, so each build starts from a fresh array sized only to the current packets. A test should add packets with extensions from one thread while another reads the property. It should also check that the result after an invalidation holds no leftover bytes.